The save session type in the Cos namespace has an unreadable name, pdf4net_symbol021. Several files hide it behind local using-aliases, one calling it PDFFileDestination and others PDFSaveSession, so a single type goes by three names. Signatures across the save path should use one meaningful name without per-file aliases. Nothing about how a document is written should change.

In this file, a using-alias maps PDFFileDestination onto GARSALIX.Components.PDF4NET.Cos.pdf4net_symbol021. SaveTo and the private Save overloads take it as their destination parameter and only read DestinationStream or pass it along. Other Cos files alias the same class as PDFSaveSession, and several PDFObject subclasses write pdf4net_symbol021 directly in their Save overrides. A reader tracing the save flow has to resolve which names are the same type. I'll give the class the name PDFSaveSession itself, since that is what most of the aliases already use, and drop every alias, including this file's odd PDFFileDestination. The other option is to keep aliases and just make them agree, but that still leaves an unreadable declared name and repeats the mapping in every file. The internal class pdf4net_symbol011 gets the same treatment and becomes PDFRawValue, which describes it as the raw-string object.

The rename has to reach every reference. That covers the Save overrides on every PDFObject subclass, the AssignObjects, SaveObjects and SaveXref hooks, and the class declaration. The using GARSALIX.Components.PDF4NET.Cos directive here already covers the new name. A leftover alias named PDFSaveSession would probably clash with the real type, so every alias must go. This is purely a rename, so a test should save a document, with and without a security manager and with a fixed fileID, and confirm the output bytes are identical to before.